The static dictionary on ZombieData that maps zombie ids to their properties has a misspelled name, zombiePorperties. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be correctly spelled, and all callers should use the new name.

ZombieData exposes a public static Dictionary<string, ZombieProperty> under the name zombiePorperties. The tips view looks up the level-1 entry for the level's zombie type with it, using the type number plus "1" as the key. ZombieFactory.CreateZombie reads properties by id through it too, and the build and enemies tests index it directly. The only problem is the spelling. Behaviour is fine.

I rename the property to zombieProperties instead of adding a correctly named alias next to the old one. Keeping both names would leave the typo in place and split the callers. Since member names are checked by the compiler, any reference I miss fails at compile time rather than at runtime. So I update ZombieData, ZombieFactory, this view and both test classes together, and I still need to search the project for other uses. The getter body stays the same, so lookups behave as before. The existing tests that read key "10110011" already pin down the values through the new name.